The user and custom-field import code no longer builds against the current core membership, role and custom-field APIs. It refers to role and field-type names that have since been renamed. It calls the invitation method with parameter names that no longer match. It also starts a user update without waiting for it to finish.

The import should compile again and behave as before:
- Administrators get the administrator role.
- Numeric, multi-line, URL, textbox and drop-down field values land in the right slots.
- Invited users are stored as not approved before the cached copy is refreshed.

This matters because imports are the bulk path for bringing in existing users.

The import code assigns roles, creates invited users and copies custom-field values. It does this in two places: once for users that already exist and once for freshly created ones. Today it uses `RolesEnum.Admin`. It switches on `CustomFieldTypeEnum` members called `Number`, `TextArea`, `TextBox`, `List`, `Json` and `Markdown`. It calls `MembershipR.CreateUserAndSendInvitation` with named arguments such as `timeZoneUtcOffset`, `defaultOperatorGroupIds`, `notifierTypes`, `user` and `mailSended`. The surrounding code in the other import and controller files still uses the old vocabulary too, for example `UserFieldTypeEnum.Username` and `userRegisteredFromSource`, and moves to names such as `UserFieldTypeEnum.UserName` and `createZombie`. So this file, like those, is simply out of step with the enums and signatures it depends on.

The fix I want is a straight rename to the current names, not a compatibility layer or aliases in the enums. The role becomes `RolesEnum.Administrator` in both spots: the upgrade of an existing user, which still only happens when the operator flag is also set, and the initial role choice for a new user. In both custom-field switches, `Number` maps to `Numeric`, `TextArea` to `MultiLine`, `TextBox` to `Textbox` and `List` to `DropDown`. The long, text and drop-down lookup logic stays as is. `Json` and `Markdown` have probably been dropped from the enum, since there is nothing to rename them to. I will drop those case labels rather than invent replacements, but I still need to check what the switch does for any leftover value that no longer matches a case.

For the invitation call, every optional argument besides the time zone and language was passed as null. So the new call passes `customerId`, `internalGroupIds`, `operatorGroupIds` and `phones` as null. The out parameters are bound by their new names, `newUser` and `emailSent`, to the same local variables. The user name, first e-mail, role, names, time-zone fallback and language fallback stay exactly as they are. I must make sure no argument silently shifts meaning. That is why I keep every argument after the time zone named rather than positional.

After creation, the code sets `IsApproved` to false and hands the user to the manager. It currently calls `UpdateAsync` without awaiting it. Then it immediately calls `RefreshUserByUserProviderKey`, so the refresh can race the write and cache a still-approved user. The method here is synchronous. Rather than thread async through the whole import, I will call the manager's synchronous `Update`. That way the refresh runs after the write completes. I also need to rewrite the comment, which currently describes the unawaited task.

Other files move to the new names too: the customer import field types, the ticket import's `createZombie` and `Imported` source, and the web controller's role and field types. Anything else that still uses the old names will surface as build errors and needs the same treatment. I will look for any other callers of the invitation method with the old parameter names.

A test should import a user flagged administrator plus operator and check that they end up with the administrator role. It should also check that the administrator flag alone does not upgrade an existing user. For custom fields, the test should feed one value of each remaining type and assert which property gets filled: long for numeric, text for multi-line, URL and textbox, and the item lookup for drop-down. It should also confirm that an invited user reads back as not approved straight after the import, from the refreshed cache.